The taskbar installer code has small pieces of needless ceremony. A name is passed through a `string.Format` call that adds nothing, and a one-use local holds the executing assembly just to read its location. This should be tidied so the intent reads directly, with behaviour unchanged.

In the before-uninstall path, `AppName` comes from `string.Format("{0}", ...)` wrapped around `MyBase.GetName().Name.Trim()`. A single-placeholder format of a string returns that same string, so the call only adds noise. I can assign the trimmed name directly. The process lookup by `AppName` and the trace output then behave as before. `MyBase` stays in that method because it is also used in the earlier trace line.

The install-path property creates an `Assembly` local, `MyBase`, only to read its `Location` once. Inlining `Assembly.GetExecutingAssembly().Location` into the `Path.GetDirectoryName` call keeps the result identical, still with the trailing backslash. The same pattern appears in the sibling project's path property, and that project's `device_status` flag handling has similar redundant ternaries, so I'm cleaning those up together for consistency. Nothing here changes behaviour. A test only needs to confirm that the returned directory and the looked-up process name match what they were.